The main form's startup sequence never runs. Tabs meant to stay locked until a device is activated are left open, and the USB link to the instrument is never established. Loading the form should run the full startup and connect to the device reliably, including on 64-bit Windows.

`FormMain_Load` holds the whole startup sequence. It locks the first tabs, loads the model lists and defaults, initialises the data handler and calls `USB.Init_USB(Me, ReadWriteThread)`. It has no `Handles MyBase.Load` clause, so unless something wires it up by hand, it never fires. I still need to check the designer partial class for an `AddHandler` on `Load`. If one exists, adding `Handles` would run startup twice and open USB twice. If none exists, adding `Handles MyBase.Load` is the least intrusive fix.

Once startup runs, USB enumeration needs an interface class GUID. I'll set `USB.InterfaceClassGuid` right before `Init_USB`, so the form that knows which device it talks to supplies it, rather than hardcoding it inside the USB module.

The device-path parsing adds 4 bytes to `pDetailDataBuffer.ToInt32()`, which probably overflows or truncates with 64-bit pointers, so it needs `ToInt64()`. That path should also be reviewed: a 4-byte offset assumes the cbSize layout, so I'd confirm it on x64. Separately, the invalid-file handler in Dati falls out of its function after the message box without returning anything; it should return `D_Cur`.

A test should confirm that Load fires exactly once, that tab 0 starts disabled, and that a device path is found on an x64 build.